When signing in fails, the connection-problem report already checks whether the internet connection works. The error message shown to the user then runs its own, separate check. That means two probes on an already failing connection, which adds delay before the error appears. The two checks can also disagree, so the diagnostics window may say "OK" while the message tells the user their internet seems broken. The dialog should check once and use that one result for both the report and the message.

Today the login failure handler calls Debugger.ShowConnProblem("DialogLogin", ex) and then ShowError(ConnectionErrorText(ex)). ShowConnProblem writes a diagnostics report and, as part of it, calls DialogLogin.TryCheckInternetConnectionEx(). A null result from that call is reported as "OK". ConnectionErrorText then calls TryCheckInternetConnection() again to choose between the "internet seems working" and "internet does not seem to work" texts. I will make ShowConnProblem return a bool, true when inetConn is null. ConnectionErrorText will take that bool as a parameter instead of probing again. This is better than caching a result inside DialogLogin, because the value flows directly from the one check to the one message. ConnectionErrorText keeps its WebException detail formatting unchanged.

There are edge cases. internetWorks starts false, so any path in ShowConnProblem that never reaches the check yields the "does not seem to work" text. The check also sits inside a dispatcher callback, so I still need to confirm that the callback runs synchronously before the method returns. If it runs asynchronously, the returned value would always be false. Any other callers of ShowConnProblem can ignore the return value, but that is worth a quick look.

Separately, I am dropping the Globals.Session = args.Session assignment in the startup-argument handling. Where the session gets set instead still needs verifying.

A test should pin down that a failed login selects the message matching the diagnostics result, and that the connection check runs once.